The integer ellipse value type is named with a misspelling, Ellips, so every signature in the comment-primitive code (editable ellipse primitives, the renderer contract, the primitive factory contract, the comment editor) reads oddly and sits inconsistently beside correctly spelled names such as EditableEllipseCommentPrimitive and IEllipseCommentPrimitiveRenderer. The type should be called Ellipse everywhere it is used, so the public API is spelled correctly and is easier to find and read. Behaviour must not change.

Today EllipsPoints derives from PrimitivePoints<Ellips>. Its interpolation loop reads pairs of keyframe ellipses from _absoluteCollection and builds intermediate Ellips instances from a centre Point and two integer radii, adding each one to _maskPath. The editable primitive, the mask subclass, the static primitive's _ellips field, the renderer's Draw method, the IEditableEllipseCommentPrimitive.EllipsToDraw property and the factory methods all name the same type. The problem is only the spelling, and because the type crosses contract interfaces, it spreads across the whole UI layer.

I'm renaming the type itself, not adding an alias or a wrapper. A using alias or a subclass would leave two names for one concept, and the misspelling would stay in the public contracts. So in this file the generic argument and the three local declarations become Ellipse. The constructor call keeps the same arguments (centre Point, X radius, Y radius), so the interpolation math is untouched. I am deliberately keeping the scope narrow. The class name EllipsPoints, local names like firstEllips and ellips, the float type EllipsF, and members such as getEllips and ELLIPS_X_RADIUS stay as they are. Renaming those too would make a far noisier change, and they are not part of the type's identity.

The risk is a missed reference. Ellipse may also clash with another type of that name, for example a WPF or drawing-library type, in any file that imports such a namespace. I need to check the using directives in every touched file. The code compiles only if every reference is renamed, and I still need to check the files not covered here. A test should confirm that EllipsPoints still interpolates the same centres and radii between two keyframes.